On the share payment detail form, choosing which date changed (the pay date, flag date 1 or flag date 2) through its three radio controls does not reliably update the changed-date code. Selecting one of them should set code 1, 2 or 3, and clearing it should set 0. Right now that bookkeeping is stale or missing, so the form can act on the wrong date. The three selectors should keep the code current.

Each of rdoAltNP_PayDate, rdoAltNP_PayFlagDate1 and rdoAltNP_PayFlagDate2 has a handler that reads its Checked state. If checked, it calls UpdateChangedDateRadio with 1, 2 or 3. If not, it calls it with 0. The handlers are wired to CheckedChanged, but these controls probably raise ValueChanged as their change event, so the handlers either never fire or are not wired the way the control actually reports changes. cb_nullds on the transaction details form has the same fault and its handler is being rewired to ValueChanged too. I am keeping the method names and bodies and changing only the event in each Handles clause. Renaming the methods or adding a separate handler would add churn and would not change the behaviour.

One edge case: ValueChanged may fire when the control's value changes without the checked state changing. The handler then calls UpdateChangedDateRadio again with a code that reflects the current Checked state, which should be harmless, but I still need to confirm that UpdateChangedDateRadio has no side effects on repeat calls. I also need to check that nothing else in the project still relies on CheckedChanged for these controls. A test should check that checking each control sets 1, 2 or 3, and that clearing it sets 0.